Calls that validate the repository connection are cluttered with casts the compiler does not need, such as casting null to DependencyObject or casting a dispatcher result. This noise hides intent and shows up as redundancy warnings. I want those casts gone without any change in behaviour.

Right now this helper casts null to System.Windows.DependencyObject before passing it to RepositoryConnectionUtils.ValidateRepositoryConnection. It also casts the result of dispatcher.Invoke to ITeamRepository when it is not already on the dispatcher's thread. The same null cast repeats at many other call sites, and a few unrelated spots have the same kind of cast, such as a byte literal passed to Color.FromArgb and an upcast of a handler's parent. I want all of these removed in one sweep.

The bare null is only fine if ValidateRepositoryConnection has no second two-argument overload that would make the call ambiguous. I still need to check its overloads. Dropping the cast on Invoke relies on the Func<ITeamRepository> binding to the generic Invoke<TResult> overload, which returns ITeamRepository directly. That holds only if the target framework provides that overload, so I need to confirm it. Behaviour must not change: a build without ambiguity errors, and a null repository still meaning the operation was cancelled, are what a check should pin down.